The article configuration screen, like several other screens, no longer builds against the current business-layer methods. Their listing methods now seem to take every filter argument explicitly, and insert/update return the generated correlative as an output parameter. I want these screens to compile again and behave exactly as before: same duplicate-key check, same save results.

Today `getValidacion` checks for an existing key by calling `LN_TARTICULO_CONFIG.getListarTARTICULO_CONFIG` with only the company, the article id from `Btnid_articulo.Tag` and one null. It reports "Clave de Registro especificada ya existe" when the list has any rows. `setGrabarDatos` passes `iVarCorrelativo` by `ref` to the insert and update methods. This probably relied on optional trailing parameters and on `ref` signatures that the business layer no longer has. So I will spell out the remaining six filters as null, nine arguments in all, and switch both save calls to `out`. I am not adding overloads back in the business layer, because the sibling screens are being adapted the same way. Keeping one explicit signature avoids ambiguity. With `out`, the callee must assign the correlative, so the value after saving comes only from the insert or update call.

One risk is that the old optional parameters had defaults other than null. In that case, passing nulls would quietly widen or narrow the query, so I still need to look at the previous defaults. The same check applies to the guía, gastos de importación and orden de compra screens. A test should confirm that the duplicate check still fires for an existing article and stays silent for a new one. It should also confirm that inserting and updating still return true and fill the correlative.